In the OpenDelivery catalog-building code for delivery app partners, the local variable that holds each single OpenDelivery item is named `items`. It holds one item at a time, and it is used right next to the real collection, `openDeliveryItemList`. The plural name makes the code misleading to read and easy to misuse. It is also reused for both menu items and option entries. I want the variable renamed to something that clearly names a single OpenDelivery item. Behaviour and output must stay exactly the same. This is a readability cleanup only.

The loop over delivery-app items first finds the partner data entry whose `Partner` matches `_account.Partner`. If that entry exists and is active, it builds a `Models.Partners.DeliveryApps.OpenDelivery.Item` and fills in id, name, description (falling back to the name), externalCode set equal to the id, an optional image, and unit "un". It then adds the item to `openDeliveryItemList`. Further down, inside the `item.Groups.ForEach` delegate, the same local is reassigned to a fresh `Item` for each qualifying option, filled the same way and added to the list. The local is named `items`. That plural suggests a collection, yet it always holds exactly one object, and it sits beside the actual list, so a reader can easily mix the two up.

I'll rename it to `openDeliveryItem`. That name says it is a single element of the OpenDelivery model. It also avoids clashing with the loop's own `item`, which is the source delivery-app item. I considered declaring a separate local for the option branch instead of reusing the outer variable, which the nested delegate shape invites. But the option code already reassigns the outer variable through the closure. Keeping that reuse makes this a pure rename with no change in scoping or capture, which is what I want for a cleanup.

Every use has to change together: the declaration, the property assignments, the `externalCode = id` self-reference, the image assignment, the unit, and the `Add` call, in both the item and option branches. Missing one would either fail to compile or, worse, leave `externalCode` reading the wrong object if another `items` were in scope. I should search the rest of the method to confirm no other reference to `items` remains. Nothing outside this method should depend on a local name, and no other files need touching.

Behaviour must be identical, so the existing behaviour is what a test should pin down. For an active item with options, the list should hold the item followed by its qualifying options. Each entry's externalCode should equal its id, the description should fall back to the name when empty, and an image should be present only when ImageURL is non-null. Options with no partner data entry should still be included, and options whose partner data is inactive should be skipped.